The level editor misbehaves in three ways. On a device whose locale uses a comma as the decimal separator, saved charts write the beat offset and note times in that local format. The level loader now reads numbers in the invariant format, so such charts come back wrong or lose their notes. With a mono song, the waveform only fills part of the track instead of spanning the whole clip. Quick-adding a note after the start of the last beat is not handled. Saving, the waveform and quick adds should all work on any locale, with mono clips, and for the last beat.

Saving builds the "offset" attribute and each node's "time" attribute by concatenating the float onto string.Empty. That uses the current culture, so a de-DE device writes "0,62". Level.LoadTrack now parses with CultureInfo.InvariantCulture, so the writer has to match it. I'll format beatOffset and the RoundFloat(…, 2) result with ToString(CultureInfo.InvariantCulture). I keep the two-decimal rounding, because it keeps loaded notes aligned with the grid buttons' times. The color attribute is an int cast and has no decimal separator, so it can stay as it is.

For the waveform, the loop skips every even index and keeps the odd-index samples. That picks one channel of interleaved stereo data. For mono data it throws away half of the real samples, so tempSamples holds only half as much and the waveform probably covers only the first half of the clip. The rule should depend on source.clip.channels: keep the sample when i modulo channels equals channels minus one. With two channels that still keeps the odd indices, and with one channel it keeps every sample. I'll check that whatever sizes the buffer downstream from index still lines up for mono.

In AddPointQuick, FindIndex returns the first beat whose time is past audioTime, and the code subtracts one. When no beat is past it, the time falls inside the last beat, but the result is -2. That value misses the index == -1 branch and goes on as a bad index. I'll map a FindIndex result of -1 to beatList.Count before subtracting one, so the last beat is chosen. A first-beat match still gives -1 and goes through the existing branch. There is also quickNoteAdd. It is set to true at the top of the method, and if one of the early-exit paths returns, it is probably left true. Setting it just before the NodeButton.Add call, right next to the reset, keeps the flag limited to that call.

For tests: the editor waveform test should use a mono tone as long as the bundled song. It should check that the bar count stays 324 and that bars in the second half have real height. A round trip of saving and loading under a comma-decimal culture should keep offsets and note times. A quick add past the last beat's start should land in that last beat.